Obstacles that get spawned from prefabs at runtime crash when they initialise. Unity names each spawned copy with a "(Clone)" suffix, and that name matches no key in the shared obstacle entity table, so the lookup throws. Spawned obstacles should initialise just like placed ones.

Right now Init in GameBox_Obstacle uses gameObject.name as the key into GameSingleton.Instance.dicGameBoxEntity. From that entry it builds a private GameBoxEntity copy and copies over the prefab reference. That works when the object's name is exactly the entity key. When an obstacle is made with Instantiate, though, Unity adds "(Clone)" to the name, so the key is missing and the dictionary throws. Obstacles probably now come from a map prefab loaded at runtime, which is why this shows up.

The least invasive fix is to drop "(Clone)" from the name before the lookup. Renaming every spawned object at each call site would also work, but that spreads the fix across the project and is easy to miss. Replace takes out every "(Clone)", which also covers nested clones. Any other renaming still fails as before. I'll update the summary comment to match. A test should spawn an obstacle and check that Init finds its entity.